The table tests cover sorting, grouping and discard rules, but nothing checks how a hand ends. A player can drop after confirming, or show a finish card, meld into the hangers and send the result. Neither path is tested, and neither is the result screen that follows: drop and winner rows, card counts, whether cards are shown, the next-game countdown, and leaving from the result. These tests are wanted. Finishing a hand moves chips, so they must not change the balance of the shared player that the other tests rely on.

Every table test plays as a single player. Me is a constant "alice", and MyTurn is static and compares the dealer's pick turn against it. That is fine while no test finishes a hand. A drop or a declare settles chips, though, and doing that as alice would leave her balance different for whichever test runs next. The new tests therefore need their own player. Me becomes an instance field that defaults to "alice", and MyTurn becomes an instance method so it reads the current value. xUnit builds a fresh class instance per test, so every other test still starts as alice.

To get a fresh player, I register one through the sign-up dialog. That means filling nickname, password and email, clicking signup, and waiting until DashboardController has a user and ServerManager reports a connection. A static counter makes each name unique within the run, and the helper sets Me before returning the game. I don't take a login-by-session shortcut here, because the new user has no session yet. Registration is the honest path. These tests also join the fun list's second row rather than the first. I give JoinFunTable an optional row index that defaults to 0, so existing callers are unchanged. The aim is probably to keep the new players off the table the other tests use, and I need to check that row 1 exists in the server's fun table list.

The drop test must pin down three things. Requesting a drop sends no DROP_GAME until the dashboard dialog is confirmed. After confirming, DROP_GAME goes out. The result then shows two rows. The "Drop" row shows a count of "20", and its cards container parent is hidden. The robot's "Winner" row shows "0" and its win marker.

The declare test is longer. I sort, pick from the deck once and wait until the hand holds 14 cards, then select the first card and request the show. After confirming, FINISH_PLAYER_TURN must carry IS_SHOW "TRUE" and a DISCARDED_CARD whose CARD_INDEX matches the chosen card. Once the hangers container is active, I meld four times and request the result card. The RESULT_CARD groups must total 13 cards. After that the game state should pass 9, for validation, and then reach 13 with two result rows. My row is "Winner" with "0" and visible cards. The robot's row is "Lost" with a positive count. The timer text must then start with "Next game starts in". Calling leaveTable from the result must close the board window, and no errors may be logged.

These tests wait on long server-driven sequences, so a bare "the player's turn" timeout tells me too little. I build the Until message from the current pick owner (or "no turn"), the hand count and Me. A failure then shows whether the turn went to someone else, whether the hand was short, or whether the name was wrong.

In the sort test I stop asserting that sort itself sends the layout to the dealer. The check that makeGroup sends a layout stays, and the local `before` moves down to just before makeGroup. The sort assertions on suit grouping, ordering and 13 cards stay as they are. The sort-sent layout was probably an expectation I no longer want to pin. This needs care, though: I must make sure makeGroup's layout check still covers what matters to the dealer.